The bike controller turns degrees into radians before calling Mathf.Sin or Mathf.Cos by multiplying by the bare literal 0.0174532924f. That number is repeated across the ground, boat and air movement code and in the invulnerability blink. Readers have to recognise it as π/180, and any copy with a mistyped digit would quietly skew an angle. I want every one of these conversions to use Unity's built-in named degree-to-radian constant instead, so the intent reads at a glance. Handling, tilt, wobble and blink timing must behave exactly as they do now.

Wherever the bike class evaluates a sine or cosine of something expressed in degrees, it writes the conversion out as the literal 0.0174532924f. This happens in many places. One is the blink phase driven by god_culldown. Others are the drift wobble that feeds cur_bike_angle on land, on water and in the air, and the ride-height correction that shifts the pivot by sin(cren) times 0.2 or 0.3. It also appears in the acceleration tilt that takes the sine of a clamped speed term times 180, the drift roll added to body_angles in the boat branch, and the Time.time sway in the air branch. The surrounding comments already talk in degrees, such as "1200 degrees per second" and "±10 degree drift wobble", so the code is plainly meant as degrees in, radians out.

Nothing is broken in behaviour. The problem is legibility and fragility. A nine-digit magic number copied more than a dozen times is hard to audit. A single slip in one copy would produce a slightly wrong angle that nobody would spot in play. Unity already provides Mathf.Deg2Rad for exactly this purpose.

I considered other ways to clean this up. One is to fold the factors together and work in radians directly, for example writing drift times 2π instead of drift times 360 times the conversion. That would detach the expressions from the degree-based comments that explain them and make the tuning numbers harder to follow. Another is a small private helper that wraps sine-of-degrees. That adds indirection for a one-token fix and would mean restructuring each call. Swapping the literal for the named constant keeps every expression's shape, operand order and comments intact.

The main edge case is numerical equivalence. As far as I know, Unity defines Deg2Rad as PI * 2 / 360 in single precision, which should come out to the same float as 0.0174532924f. I'll confirm that before relying on it. If it holds, then because each multiplication chain is evaluated left to right exactly as before, products like drift * 360f * Deg2Rad round identically. That keeps the blink, the wobble and the tilt bit-for-bit unchanged. The inverse direction, the Atan2 results multiplied by 57.29578f when computing cren, is a separate conversion. I am keeping this change to the forward conversion only, so those lines stay as they are.

No other file should need touching. The constant comes from UnityEngine's Mathf, which the class already uses everywhere. I will do a search for any remaining 0.0174532924f in this class so no copy is missed. The blink, the ground and boat wobble, the ride-height branches for front-only and back-only contact, and the forced-landing path that recomputes cren all need to switch together.

A test should pin down that behaviour is identical. The simplest check asserts that Mathf.Deg2Rad equals 0.0174532924f exactly, which guarantees the swap cannot shift any result. Beyond that, I would feed fixed values of god_culldown, drift, cren and cur_movement_speed into the affected expressions and compare them against the old literal-based results. That covers the blink sign, the cur_bike_angle targets, the ride height num and the clamped tilt, so any accidental edit to an expression during the replacement would be caught.